When the calibration program runs in command mode, the calibration starts on a worker thread straight away, before the window's controls have been shown. It then fails or hangs as soon as the worker tries to write to the calibration console, move the trace progress bar, or set the Done/N/A labels for battery, monitor and CPU. Command mode should calibrate from start to finish with no user present, writing its data and model, copying and uploading it. The console text and the status updates should reach the window the same way they do in normal interactive use.

Right now every cross-thread UI update in this form goes through the control it touches. CalibrationConsoleUpdate checks CalibrationConsole.InvokeRequired and calls CalibrationConsole.Invoke. The progress loop does the same with TraceDurationProgress and also forces it to 100 at the end. The battery, monitor and CPU steps call BatteryRemaining.Invoke, MonitorRemaining.Invoke and CPURemaining.Invoke to set "Done" or "N/A". In interactive mode the user clicks Run only after the window is up, so every control already has a handle and this works.

In command mode the worker starts before those controls have their own handles. A control without a handle reports InvokeRequired as false, which sends the console update down the direct AppendText path on the worker thread. The unconditional Invoke calls on the progress bar and the labels probably throw, because there is no handle to marshal to. The problem comes from which handle is used, not from the worker itself. The fix is to marshal through the form: I check the form's InvokeRequired and call the form's Invoke, then touch the child control inside the delegate on the UI thread. I could force handle creation on each control or wait for the controls to load before starting the worker. That would scatter the workaround and could change the start-up order of command mode, so marshalling through the form is the simpler choice.

One edge case still needs a look: the form's own handle has to exist by the time the worker first calls Invoke. Start-up code probably guarantees that, and I should confirm it. The inline comments should explain why the marshalling goes through the form, so nobody switches back to per-control Invoke. The same pattern needs to cover every Invoke site in this file, including the final forced 100 on the progress bar, or one leftover call will still break command mode.

A test should run the built program in command mode against the stub meter and cloud service on a desktop machine with its monitor section removed. It should check that calibration data appears under PowerLab\Joulemeter\<machine>, that the model is copied to the destination given as the argument, and that the upload arrives. That covers the console and label paths end to end without a user present.